In the friend list's cell-building loops, the local names don't match the project's conventions. One local is called FriendRoleCell, which is PascalCase and the same as the prefab's name. It holds a component of type FriendRoleCellPC, but the variable is named with an "SC" suffix. I want these locals renamed to clear lowerCamelCase names that reflect what they hold, with no change in behaviour. This is part of a naming cleanup across several scripts.

In FriendSC, the girls loop and the boys loop each build a cell the same way. They instantiate "Prefabs/FriendRoleCell" under femaleContent or maleContent. The result goes into a Transform local named FriendRoleCell. They then fetch its FriendRoleCellPC into a local named cellSC and call InitView with the entry's ids. The Transform local looks like a type because it is PascalCase and matches the prefab name. The "SC" suffix is also misleading: elsewhere in this project "SC" marks screen controllers like FriendSC, while the component here is a "PC" class. I'll rename the Transform to cellTrans and the component to cellPC. This matches the lowerCamelCase and PC-suffixed naming being applied in the other scripts, such as bookPC and storyDetailPC.

Both loops need the same edit so they stay parallel. Everything else stays exactly as it is: the prefab path, the parents, the sizeDelta setup and the InitView arguments. The variables are scoped to each loop body, so nothing outside them refers to the old names. There is no behaviour to test. It is enough that the project compiles and that the friend screen still fills both lists with one cell per entry.